When a staff member is saved from the native form, the deactivation reason and the payroll fields (RIB and monthly salary) only go into the request when the same condition that governs the hire date holds. In other cases an admin can set a member to inactive with a reason, or a payroll-authorised user can enter a RIB or salary, and those values are silently dropped. The deactivation reason should be sent on edit whenever the chosen status is inactive. RIB and salary should be sent whenever the user holds STAFF_PAYROLL_VIEW, whatever else the form contains, so that what the user typed is what gets stored.

Today the body is built in nested blocks. The `if (!create)` check for the deactivation reason and the `Can("STAFF_PAYROLL_VIEW")` block for `rib` and `monthlySalary` both sit inside the block that also adds `hireDate`. Whatever gates that block also gates these two unrelated concerns. When its condition is false, an inactive status reaches the server with no reason, and a payroll user's RIB and salary never leave the form. Neither of these has anything to do with the hire date. Their own guards, the edit-versus-create flag, the selected status key "inactive", and the payroll permission, already say exactly when they apply.

The fix is to close the enclosing block right after the hire date and make the two blocks its siblings, keeping each one's own guard. I am not folding the outer condition into each guard or copying the blocks into an else branch. Either would keep the accidental coupling or duplicate the salary parsing. The hire date stays where it is, because only it belongs to that enclosing condition. The existing rules carry over unchanged. A blank reason becomes null. A comma salary such as "1250,5" is sent as "1250.50" through `MoneyText`. An unparsable or blank salary sends nothing on create but null on edit, which clears the stored value.

What I still need to check is that `status`, `reason`, `fields["rib"]` and `fields["monthlySalary"]` exist on every path that now reaches these blocks. If they were only created when the outer condition holds, the dictionary lookup would throw or `status` could be null. A test should save an edit where the outer condition is false but the status is inactive, and assert that `deactivationReason` is present. It should also assert that `rib` and `monthlySalary` appear for a payroll user, that a user without the permission sends neither, and that the salary rules on create and edit are unchanged.